Users who have a cloud project shared with them cannot leave it. They need a way to take themselves off a shared project's team, after which the project should no longer appear in their project list. Today the only option is to ask the owner.

There is already a private helper, projectsListDoUnsubscribeProject, that finds a project by its backed name and removes it from the local list. Nothing public tells the server that the user is leaving first, so the list and the server state could drift apart. The server side has projectTeamRoleDelete, which deletes a team role for a given member id. Leaving therefore means calling it with the current user's own id from UserInfo.CurrentUser rather than adding a separate endpoint. I wrap the request in the existing Try helper so failures come back as a ResultInfo, and I only touch the local list when res.IsOk.

There are two edge cases. One is an empty backed name. The other is no logged-in user, where CurrentUser is null or has no UserId. Both should return Result.WrongParameters and send no request. Tests should check that a failed request leaves the project in the list, a successful one removes it, and bad input makes no web call.